The PLC driver methods report success even when the device operation fails. A Siemens write returns true whenever the PLC is online, even if the library's write itself failed. The grouped tag reads that go through the list read also return true unconditionally, so a failed list read goes unnoticed. Callers that check the boolean result therefore treat failed writes and failed list reads as successes. The boolean a driver call returns should reflect whether the underlying read or write actually succeeded, so that callers can react to failures.

Right now the Siemens write path checks IsOnLinePLC(ip), calls siemens.Write(address, dataValue), and then sets blnReturn to true without looking at the OperateResult. The existing comment even admits that true only means the PLC was online and nothing threw. There are three read methods that take a useVector flag. In the vector branch they call ReadTagList_Siemens(ref tagAdrListTagFormat, out strMessage) and throw away its bool. In every case they return true. A caller only learns about a failure by checking each tag's Code. The cause is the same everywhere: a result is available, but the code ignores it.

The simplest fix is to use what the library already returns. For the write, I set blnReturn from siemens.Write(...).IsSuccess. For the reads, I add a local readResult that starts as true, assign ReadTagList_Siemens's return value to it in the vector branch, and return it at the end. I could have also inspected every tag's Code after the read and turned that into a failure. I decide against that because partial tag errors are already reported per tag. Collapsing them into one false would change the meaning of an otherwise successful list read. The non-vector grouped read keeps returning true, so for that branch callers must still check each tag's Code. I update the comment to say so.

For edge cases: an offline PLC still goes to the else branch, just as before. tagFormatList is still assigned before the return, so callers get the dictionary even when the result is false. I have not checked whether ReadTagList_Siemens can leave the dictionary null on an exception the way the Melsec path does, so that still needs a look. The same pattern exists in the Melsec, Omron FINS and WebApi drivers, and those get the same treatment so all drivers behave alike. Callers that used to ignore the result should be reviewed, since they may now see false where they previously assumed success.

A test should cover three things. A write where the library returns a failed OperateResult while the PLC is online must return false. A vector read whose ReadTagList_Siemens call fails must return false and still fill tagFormatList. The non-vector read must still return true.